The layer-lookup helpers in ZenroZo.Utility no longer build against the shared ArcGIS COM interface declarations. Those declarations now expose layer access through explicit accessor methods instead of indexers. The helpers still use indexer syntax on the map control, on composite layers and on the map's filtered layer enumeration, so they no longer compile. They need to build against the current declarations and still find feature layers exactly as before: at top level, inside group layers, and through the recursive enumeration.

Right now the helpers read layers with indexer syntax. They use m_pMapControl[i] in the top-level loop and pGroup[j] for a group's direct children. They use m_pMapControl.Map[uid, true] in three places to get an IEnumLayer filtered by the IFeatureLayer UID and descending into groups. ICompositeLayer no longer has an indexer. It declares get_Layer(int) instead, with the same marshalling, and the TypeIdentifier equivalence is gone. So pGroup[j] fails to compile. IMap and the map control interface were probably changed the same way, since a sibling helper has already moved from pMap[i] to pMap.get_Layer(i). I still need to check that IMap declares get_Layers(UID, bool) and that the control's type, probably IMapControlDefault, exposes get_Layer.

The fix is to call the accessors directly: get_Layer(i), get_Layer(j), and Map.get_Layers(uid, true). I could put the indexers back on the declarations instead. I won't, because the declarations are compiled once and shared, and other code is already moving to method calls. The accessors take the same arguments and return the same interfaces, so nothing else in these methods changes. The "is IFeatureLayer" and "is ICompositeLayer" checks, the loop bounds against LayerCount and Count, and the Next() loops over the enumeration all stay as they are.

The first search still looks only at top-level layers and the direct children of a group, as its comment says. The enumeration-based searches still pass true and so recurse into nested groups. Tests should check that the project builds. They should also check that lookups by name return a top-level feature layer, a layer one group deep, and a deeply nested layer found through the enumeration path, and that a missing name gives null.